The vendor's Android SDK bindings we build against now use Lorvoza-prefixed class names instead of Bfg-prefixed ones, so the project no longer compiles against them. Custom placement logging must keep reaching the SDK's game reporting. ForRandomIn should also be callable directly on any sequence.

Right now the custom placement path logs the placement name and then queues `BfgGameReporting.SharedInstance().LogCustomPlacement(placementName)` through `Toolbox.RunAsync`. With the renamed bindings that type no longer resolves, so the build breaks. I'll point the call at `LorvozaGameReporting` and keep the same arguments and the same async dispatch. I'm not adding a local alias or wrapper to hide the rename. The same rename runs through the activity, Rave, purchase, ad and statistics code (`LorvozaManager`, `LorvozaRave`, `LorvozaPurchase`, `LorvozaActivity`), and a wrapper would just add indirection. Other files also change their `ExecutionEnvironment` comparisons (`QA` instead of `Qa` or `Debug`), and I still need to confirm those values exist on the enum here.

Separately, `ForRandomIn` takes the sequence as a plain first parameter. Marking it `this` makes it an extension method, and existing calls in the `Toolbox.ForRandomIn(items, cb)` form still compile. This only works if the enclosing class is static and not nested, which I still need to check. The empty-sequence early `return false` stays the same. A test should check that `ForRandomIn` returns false on an empty sequence, invokes the callback exactly once otherwise, and behaves the same in both calling styles.